The test driver's scripting commands can't fully exercise the bench. "point" always aims at an object's own centre, so a test that drops a module onto a slot can't pick where along the slot it lands. Right clicks also need raw press and release calls mixed into the script, and there is no way at all to turn the mouse wheel over a control. I want tests to be able to point at a chosen x along an object, right-click, and scroll the wheel over a named control, all from script commands.

Right now the "point" case passes the whole argument to GameObject.Find. It stores the object's collider in Physics.sobOPonteiro and projects g.transform.position to screen. If the result lands on the bench, meaning p.z > 0, within the screen width (gui.x >= 0 and < Screen.width) and between the top bar and the bench controls (gui.y > 100 and < Screen.height - 160), the pointer goes there. Otherwise it goes to the screen centre. So a drop always lands at the slot's centre. I'll accept "point PATH X": split on a space, find the first part, and if there is an X, parse it with the invariant culture and replace the target's x before projecting. The simulated raycast probably has to return that same x, not the collider's position, so I'll also keep it in Physics.pontoX and clear it to null when no X is given. The Physics side still needs a look to make sure it reads pontoX. I'm splitting on spaces, so a path with a space in it would break. Paths today don't seem to have spaces.

"rclick" copies "click" but uses mouse button 1. "wheel N TEXT" moves over the control found by Achar when text follows the number, waits a frame, then sets the "Mouse ScrollWheel" axis. The axis only holds for one frame, so the command waits a few frames afterwards. With no text it just scrolls wherever the pointer already is. An unknown control returns "no control: …", the same style as "no object".

For tests, the module drop should assert both the parent slot and the x position of 1.5 within tolerance. The tower right-click test can use "rclick" instead of raw Input calls. A wheel test over a scrolling control should check that it moves.